Several spots in the alignment code store a value in a throwaway local only to test or assign it on the next line. That makes the logic harder to scan. This is a readability cleanup, and behaviour must stay exactly the same.

In this file there are two spots. In one, the DB-override branch sets OverrideSensorsWithDB to true, keeps the result of trySetSensorDbOverride() in a local named ok, and then checks !ok. The failure path restores priorFlag and invokes clearAllDBOverrides. In the other, when ImageGroupsByTime has no key for currDateTime, the code puts db.GetEntryByIndex(0) into a local named first and then assigns it to currDateTime. Neither local is used anywhere else. I want to fold each one into the expression that uses it. That keeps the evaluation order and the single call in each place, so nothing observable changes. Other files get the same cleanup, such as the CheckSizeLimitAndRotateIfNeeded checks, so the style stays consistent.

Inlining is the whole change. I am not restructuring the override/rollback flow. One ordering detail matters: OverrideSensorsWithDB must still be set before the delegate is called. Existing tests should pass unchanged. A test worth having checks that a false return restores the flag and clears the overrides, and that a missing currDateTime falls back to index 0.